Three faults in the membership service client need fixing. GetConversationsCredentials throws when the credentials request fails, instead of returning an empty result that callers can check. PutObject's retry after refreshing an expired token resends the same request content, which has probably already been disposed, so the retry fails. The internet connectivity check is meant to pause between its DNS attempts, but the lookups run back to back. A short network blip therefore reports the machine as offline far too quickly.

GetConversationsCredentials passes the result of GetData straight to Split. GetData returns null on an unauthorized or failed request, so the method throws a null reference exception. I'll return a default KeyValuePair when the result is null. That matches how GetData itself signals failure, and a caller can test Key for null. A test with an anonymous client should assert that the returned Key is null and that nothing throws.

In PutObject, when the first response reports an expired token, the code refreshes the token, calls SetHeaders and calls PutAsync again with the same StringContent. HttpClient probably disposes request content after a send, so the resend is likely to fail. Buffering or cloning the content would be more work than needed. objJson is still in scope, so I'll build a new StringContent from it for the retry, with the same UTF-8 encoding and "application/json" media type. The retry still leaves responseBodyAsText holding the first response's body. The summary comment already says so, and only the sentence about reusing the content changes.

In CheckInternetAvailable, the call Task.Delay(3000) is never awaited or waited on, so it does nothing. The method is synchronous and returns bool, and its callers, such as the one passing 14, use it synchronously. Making it async would spread changes to every caller, so I'll block with Wait() instead. The delay stays behind the existing i < numberOfAttempts check, so there is no pause after the final attempt. I'll update the caller's comment to say the lookups are 3 s apart. A test should call CheckInternetAvailable(2) only when there is no connectivity. It should assert that the call returns false and takes at least three seconds.